The dot-editing controls in the debug tools are written against the old editor session's interface. The level editor session that CheatCommands.GetEditorSession hands out now uses different names for getting the selected entity, looking up a component on an entity, and refreshing the editor window. Changing a dot's type and resetting a dot's position must work against this session, with the same behaviour as before. The other debug panels that read the selection are being moved over too, and this panel must not be the one left behind.

When a dot's type changes, the handler looks for a SerializerHolder component on the single selected entity. If it finds one, it updates the spot for the target dot. It then sets the reset button active to match the global checkbox, saves the dot types through DotRegistry.SaveDotTypes, refreshes the editor HUD and, if the serializer was found, updates the spot colour last so the colour reflects the new type. ResetPosition checks that something is selected, finds the same component, and looks up the dot registered under TargetDot.myId. If that dot exists, it copies its position onto the target dot and updates the spot and its colour. The selection, the component lookups and the HUD refresh go through GetSingleSelected, FindComponent and editorHud.Refresh.

The session behind GetEditorSession is now the level editor session, and its interface uses different names. Selection comes from GetSelectedEntity, components come from GetComponent with the same TypeIndex argument, and the window exposes RefreshLayout. The old calls no longer match, so this file has to call the new names.

I will rename the calls at each site instead of adding aliases with the old names to the session or the window. Aliases would leave two names for the same operation, and the other debug panels are being moved to the new names anyway: the scale handlers, the width tool, and getBaseObject on TransformComponent. Using the new names everywhere keeps every caller on a single interface. I want to keep the order of the type-change handler as it is: save the dot types, refresh the HUD, then update the colour. I also want to keep the reset-button step where it is. The rename must not reorder anything.

The null checks on the serializer stay in place, so they only make sense if GetComponent returns null when the component is missing, as FindComponent did. I still need to check that in the new session's entity type, because if it throws instead, entities without a SerializerHolder would fail. I also need to confirm that RefreshLayout covers what Refresh did for the HUD after the dot types are saved. ResetPosition still does nothing when the dot's id is not registered, and the changes here do not affect that. I will search the project for any other callers of GetSingleSelected, FindComponent or editorHud.Refresh that the session change would break.

A test should select an entity that has a SerializerHolder, change a dot's type, and check four things: the spot is updated, the dot types are saved, the HUD refreshes, and the spot colour matches the new type afterwards. A second test should cover ResetPosition: a registered id restores the stored position and recolours the spot, while an unregistered id leaves the dot as it was. Both tests should also use an entity without a SerializerHolder, to confirm that the spot updates are skipped there.